Several places decide behaviour from the data binding mode by casting it to an integer and comparing it with bare numbers: zero means no binding, and two or higher selects the delay-load print path and progress reporting. A threading option is also set by the raw number 257. These literals hide what each check means and would silently break if the enumeration's values ever moved. The checks should read in terms of named modes and options, while keeping exactly the current behaviour for every mode, including null-provider handling, the unnamed-table rejection and the choice of print path.

Right now the provider factory returns null when `DataSource` is null or `(int)DataBindingMode == 0`, and the DataTable and DataView branches reject an unnamed table only when the cast mode is not zero. `NewDataBindingMode` reports true for `(int)DataBindingMode >= 2`, and the print routine picks `PrintReportFromRelationalDataSourceNewMode` under the same test, otherwise `PrintReportFromRelationalDataSource`. The callback handler uses that `>= 2` test for `CallbackPrintProgress`, and the data source setter bails out on mode zero and calls `Core.LlSetOption(257, ...)` for thread safeness. Nothing is wrong at runtime. The trouble is that the meaning sits in comments and numbers, not in the code.

I compare against enum members directly: `DataBindingMode.None` for the zero check and `DataBindingMode.Eager` as the lower bound of the delayed range. Enum relational operators compare underlying values, so `>= DataBindingMode.Eager` keeps the same semantics, provided `None` is 0 and `Eager` is 2. I need to confirm both in the enum declaration before relying on them. The obvious alternative is to test for `DelayLoad` by equality, since the setter of `NewDataBindingMode` assigns it. But that would drop any other mode at two or above out of the delayed path, which changes behaviour. A range comparison against the lowest delayed member keeps things as they are. For 257, I replace it with a named entry of the option enumeration cast to int, and I must check that the entry carries exactly that value.

An edge case: a mode value that is not a declared member still compares by its number, so an out-of-range value behaves as it does now. The inline comments still describe modes as "zero" and "two or higher". They remain accurate, though I might reword them to use the names. Other files in the project may carry the same integer casts, and they still need a look so the style stays consistent.

A test should pin down the behaviour for each mode. Mode zero yields no provider. An unnamed DataTable or DataView throws `LL_BadDatabaseStructure_Exception` in any non-zero mode. Mode one takes the immediate print path, and mode two or higher takes the delay-load path and reports progress. The thread-safeness option is still sent under id 257.